The export filter form (frmExport) no longer compiles. Its designer code still sets its two buttons using the old member names of the MioBotao enumerations: the Formatos value named Botao, and the lowercase Tipos values cancelar and confirmar. The shared button control in QuabeLor.Forms.Common now uses renamed members, so those references fail. The form should build again with its Cancelar and Confirmar buttons keeping the same look and role as before. The dialog results, icons, text and tab order should stay as they are.

The designer-generated InitializeComponent for frmExport configures two MioBotao controls, botCancel and botOk. Each one gets a Formato and a Tipo from enumerations nested in QuabeLor.Forms.Common.MioBotao. Today it uses Formatos.Botao, Tipos.cancelar and Tipos.confirmar. The shared control library has probably renamed these members to PascalCase names. The MioBotao members that match are Formatos.Standard and Tipos.Cancelar / Tipos.Confirmar. Since no other code file changes here, I assume the enum rename is already in place and this form just hasn't been updated, which is why it breaks.

The fix is to point the two Formato assignments at Formatos.Standard and the Tipo assignments at the capitalised Cancelar and Confirmar. I'm editing the designer file directly and not reopening the form in the designer to let it regenerate. Regeneration could reshuffle or rewrite unrelated properties and resources. I don't want to add compatibility aliases to the enums either, because the control's API has deliberately moved on.

One thing still needs a look: whether Standard really is the renamed Botao with the same underlying value and rendering, and not a different style. If serialized values or resources depend on the numeric value, a mismatch would quietly change the look. Everything else stays the same, including DialogResult Cancel/OK, DefaultButton on botOk, icons, images, Text and TabIndex. Other forms in the project probably carry the same old names and will need the same treatment, but that belongs outside this file. There is no real test surface. The check is that the project builds, and that opening the export dialog shows both buttons with their expected icons and styling, with Confirmar returning OK and Cancelar returning Cancel.